Generating the next folio for a concept whose stored folio is made only of digits goes wrong: the first digit is always kept as a fixed prefix, so a folio like "199" cannot carry into it. The next folio should be "200".

Both folio-increment routines scan the stored folio from its last character towards the front. They shrink `prefijoCeros` for each digit found and stop at the first non-digit. The loop condition is `index > 1`, so the first character is never checked. It always ends up in the prefix, even when it is a digit. Because the loop stops with `index` at 1, the `index == 0` branch that sets `prefijoCeros` to "0" is reached only for an empty folio. For "199" the prefix becomes "1" and only "99" gets incremented, so the carry never reaches the leading digit. I will let the loop run while `index > 0` in both routines. I will also make the all-digit case leave the prefix empty, since the whole text is the number.

Folios that start with a letter still stop at that character, so their prefix should stay the same. The existing "0000000041" case is also all digits. It should still give "0000000042", because the zero that used to be treated as prefix is now just part of the number, and the padding should keep the width. The test adds a concept with folio "199" and expects "01NVC200" from `GeneraFolio(true, ...)`. The `false` path probably deserves the same check.